The board-walk play test walks a run over each plain square, quits to the menu and checks that the gallery lists and replays the friend event. It never reaches a season event, though. Nothing end-to-end shows that resting on the first season's last turn plays C5's season event, that its choice can be made with the pad, or that the event is then recorded as owned in the gallery. The test should also cover this path, so that a regression in season events or in their gallery bookkeeping is caught the same way friend events already are.

Today the test runs the squares up to the ability square and checks that there are 5 blue fragments. It then waits for input, presses the pad's Start, answers yes to quitting, and opens the gallery. There it picks the run character's card with the arrow keys and checks that the first data row's dataMessage shows the friend event's name. Last it presses the view button and checks the replay. Season events never come up, because the run ends long before a season boundary.

To reach one without walking dozens of turns, I want to drop the remaining turns to the point where the next rest lands on turn 16, which the debug menu's turn cost implies is the first season's last turn. CostGameTurnSilent(gm.RemainTurn - 35) does this with no extra UI, the same way the debug menu's 5ターンコスト does. The other option is stepping turns through the board, which would be slow and would depend on the dice. After that I click SleepButton, confirm, and wait up to 600 frames for DraEventDramaView.IsRunEvent. I then choose with the pad (DownArrow, then Return), close the status change, and confirm.

To check that the right event played, I look up the event with events.GetSeasonEvent(SeasonEvent.SubKinds.FirstSeason, ikusei.CharacterInfo.SpriteId). Then I assert that the log contains "イベント {Id} ({EngineId}) を再生しました". Using that lookup rather than a hard-coded id keeps the test correct for whichever character the run picks. One edge case is that the season event may get its own drama and status-change screens before control returns. That is why I wait for input again before the quit.

In the gallery, the season's row is not at a fixed path the way the first pooled row is. So I collect the text of every TextMeshProUGUI named dataMessage and assert that the season event's name is among them. The friend-row assertion and the replay of the friend event stay as they are. The header comment also has to change: it should describe the rest that plays the season event and the gallery listing both events as owned.